When the spell-check language changes, the ignore list for the new language is loaded while the dictionary for that language may still be loading. The ignore list should only be read once the new dictionary is ready, so that ignored words are reliably honoured after every language switch.

Today ChangeLanguage calls InitDictionaryAsync, an async void method, and then calls LoadIgnoreList straight away. Because nothing can await an async void method, the ignore list is read as soon as the dictionary load reaches its first await, not when it finishes. The comment in InitDictionaryAsync notes that IsoCode is already set before that first await, so the guard against reloading the same language still works. The ignore list is probably meant to apply to a fully loaded dictionary, and the early read races with it. I'll have InitDictionaryAsync return Task, and have ChangeLanguage await it before calling LoadIgnoreList.

Returning Task from ChangeLanguage would be cleaner, but it is public and the constructor calls ChangeLanguage("en"), so I keep it async void to avoid touching callers. This keeps the fix local to the method. The cost is that callers still cannot tell when the switch is done. The try block in InitDictionaryAsync probably keeps a failed load from throwing into the void method, but that needs a look. Since IsoCode is set early, a quick switch between two different languages could still interleave, and I need to check that case. A test should confirm that LoadIgnoreList runs only after the dictionary load has finished.